When BuildElems receives an EOnUpdateTree whose data is null or not a NotificationElem array, it returns an empty array, and the tree update itself is silently dropped. It should still yield the bare tree-update code, so that consumers learn the tree changed even when no elements come with it.

Today BuildElems, on EOnUpdateTree, casts obj to NotificationElem[] and only inside the non-null branch adds the leading elem with the tree code and null Data, then the carried elements. So a null or wrongly typed payload produces nothing at all, which is indistinguishable from "no notification". The fix is to add the tree-code element unconditionally before the null check and keep AddRange guarded. I could instead fall back to wrapping obj as Data of the tree elem, but the packing side expects Data null on that leading element, so a bare code is the consistent inverse. The doc comment needs updating to say the result is the tree code alone.

The SeldaLor side builds notifications the same way and gets the same adjustment. Any other callers that treat an empty result as "skip" still need a look. Tests should pin down three cases. Null data yields exactly one elem with Code EOnUpdateTree and Data null. Non-array data yields the same single elem. An array yields that elem followed by the array contents in order.